When a user runs the eNRTL fit and then unticks a parameter in the parameter grid before saving, the saved sidecar file of user parameters labels the fitted values wrongly. The values move along by one position, so tau_caw ends up holding the number that was fitted for tau_wca. The sidecar should record each fitted value under the name of the parameter it was fitted for, whatever the grid looks like at save time. Other runs load this file, so mislabelled values quietly corrupt later work.

In the example flow, the fit starts from the database values 8.885 for tau_wca and -4.549 for tau_caw. The existing test already checks that tau_wca lands between 8.5 and 9.5. The failing case is an edit made after the fit: unticking tau_wca in column 4 of `_gridParams` before Save. The sidecar then shows tau_caw carrying tau_wca's roughly 9.08. The likely cause is that saving rebuilds the name-to-value pairing from the grid's current ticked rows and lays the fitted vector over that list. With one row fewer, every later name picks up the value of the row before it.

I think the right fix is to pair names with values at the moment the fit finishes, keeping the parameter names in the same order as the fitted vector, and to write exactly that list at save time. The alternative is to remember the tick state and re-derive the list from the grid. That keeps the same weak coupling to grid state, and it still breaks if a row is added or renamed. Edge cases to check: saving when no fit has run yet, and a fit run again after ticks change, which must replace the stored names. The handler and the save path probably both need changes; I still need to check where the grid is read.

The test drives the whole pipeline through `Program.Run` on examples/007-enrtl-fit.xml. It rewrites the DLL path to the built assembly and adds an `EditorInput` that unticks tau_wca just before Save. A small `Repo()` helper walks up from the base directory until it finds the examples folder. The test asserts there are no errors, that tau_wca is still between 8.5 and 9.5, and that tau_caw is between -5.0 and -4.2, near its own starting value. Together these two ranges pin down the shift.